The tactics buttons on the world map (quest, scout, riot and assassinate) can still be clicked while a fortress is selected or while another mode such as invading or scouting is on. The end-turn, confirm and guild buttons on the side bar are already switched off in those states, but the tactics are not. Clicking one then starts a second mode on top of the first, which leaves the world state muddled. The tactics should be off whenever a fortress is selected or a mode is on, exactly as the side-bar buttons are.

In the scene setup, the side bar gets an `AzureTweener`, and `side.buttons` lists the end-turn `ConfirmShowButton`, the `ConfirmButton` that calls `NextTurn`, and the guild button, each with a `UIButton` attached. I expect `SideBarController` turns that array off while a fortress is selected or a mode is on. The command's `questButton`, `scoutButton`, `riotButton` and `assassinateButton` are not in that array, so nothing gates them. The least disruptive fix is to attach a `UIButton` to each of those four and append them to `side.buttons` with `Concat`/`Select`. That way they share the existing enable/disable path and I don't need a second gate in the command code. I need to confirm that `command` is built before this point, that those fields are GameObjects, and that the file imports Linq.

In `Banner<T>`, the panel is currently moved to y 5000 and marked `widgetsAreStatic` before `Button<T>` runs. Probably `Button<T>` adds widgets or moves the banner itself, so setting the position and static flag after it returns keeps them from being overwritten or marked static too early. I'll move that assignment to follow the button setup.

The world tests should check that after a tap selects the capital, clicking `ScoutButton` with `SCOUT_ON` leaves the state `NORMAL`. After a tap on another fort clears the selection, the same click should enter scouting. Turning the buttons back on probably goes through the tweener, so the waits after `SCOUT_OFF` likely need to grow from one to two before the next tactic click.